Spawned AI enemies never set off in one of the four directions, and they never turn that way when they re-pick a heading after being blocked. Their movement looks lopsided as a result. Elimination scoring is also one combo step short: catching three alike in a row with no prior combo should be worth 50, and each further combo step should add 25 on top of that. Enemies should be able to move in all four directions, and the play-rule tests should expect the corrected score table.

In Body, when an enemy is tagged "aihero", its starting CurDirection comes from UnityEngine.Random.Range(0, 3). The blocked-turn branch also re-picks NextDirection with Range(0, 3). The integer overload excludes the upper bound, so only the first three GlobalDefine.Direction values are ever chosen. The new test sorts the directions and expects UP, DOWN, LEFT, RIGHT, so the missing value is probably RIGHT. The comment even documents the exclusion. The fix is to raise both upper bounds to 4 and correct the comment. I prefer that to mapping values by hand, because the enum order already lines up with 0..3.

For the test, I spawn 40 copies of avatar 101's resource at cell (20, 10) through ResourceCache.CreateObj, run one frame, and gather the distinct CurDirection values. The assertion is that the sorted set is exactly the four directions. That covers two things: a direction that is never picked, and any value outside the enum. With 40 draws, the chance that a fair picker misses one direction is tiny, so the test should not be flaky. Any direction changes during that one frame still come from the same range.

The elimination score changes elsewhere, probably in GameManager, so here I only update expectations. For EliminationScoreGrowsWithCombo, EliminateCount values 0 through 3 now map to 50, 75, 100, 125. In CatchingThreeAlikeInARowEliminatesThem, the three matching 101s score 3 * 20 + 50, and the mixed row stays at 3 * 20. The HUD total in the match-jobs test moves to match.